Every time a hex tile is hovered or otherwise rebuilt, it builds fresh display and collider meshes and never frees the old ones, so meshes pile up while the map is in use. Old meshes should be released on each rebuild, while the tile keeps valid meshes.

Right now the tile's rebuild path, in HexTile, creates a new hexagon mesh for the MeshFilter and another for the MeshCollider. Both go into locals and are simply replaced. Hovering rescales the display mesh by 1.05, so just moving the pointer over tiles keeps leaking meshes. The same path also creates a new Standard material on each rebuild when none is set. I'll keep the last display mesh and collider mesh in fields and destroy them before generating replacements. Destroy works in play mode, but edit mode needs DestroyImmediate. I'll also cache one default material instead of allocating another each time.

A test should boot the map and grab the tile's current sharedMesh from both components. It should then point at the tile and let two frames pass so the deferred Destroy completes. After that, the captured references should compare equal to null under Unity's overloaded null check, while the tile still holds non-null meshes on both the filter and the collider.